The solid record fields have misleading names. The value used as a block's weight in the center-of-mass and mass calculations is called hardness, and the texture file path is called a description. Rename them so the code states what each value really is.

This file adjusts the center of mass when a block changes. It reads the old block's weight from Solid.DataList[...].Hardness, does the same again for the new solid, and branches on Kind == 6. Another file sums the same field into COM and Mass. That field is really a per-block mass, and the name Hardness suggests a material-strength property. Likewise Description holds a texture path that the texture factory loads. I rename the fields to Density and Texture, update their doc comments, and give the SolidRecord constructor parameters real names. Adding new fields alongside the old ones would only leave two names for the same thing.

This is a pure rename, so no behaviour should change. Both reads in this method switch to Density, and the Kind logic stays as it is. Every other reference to Hardness or Description has to be updated, probably including any code that builds SolidRecord instances or loads them from data, since those would stop compiling. A test should check that mass and center of mass come out the same as before for a known block layout.